When the local MD5 option is switched on, the client sync rebuilds the md5FGD hash for every staArtikel row by looking up each article file under the system database folder. The update writes those files to the offline path, so the hashes come out blank or stale. The hashes should be computed from the files in the offline path, so they match what the update actually delivered.

At the end of the sync, once modGlobals.bolMakeMD5Lokal is set, MakeLocalMD5 walks the staArtikel rows. For each non-empty file name it checks whether the file exists under modGlobals.strSYSDBPfad and hashes it with MD5FileHash. If the file is missing, md5FGD is left blank, and a blank hash marks a document that is not present locally. The calling routine already has strOfflinePfad, and the update puts the documents there. So whenever the offline path differs from strSYSDBPfad, files that exist are reported as absent, or the wrong copies get hashed. I'll pass strOfflinePfad into MakeLocalMD5 as a parameter instead of reading another global. Keeping the path at the call site means the hash is computed against the same folder the caller just synchronised, and both the existence check and the hashing use the same base path.

The path is joined with a literal backslash, so a trailing separator on strOfflinePfad would produce a doubled one. I should check how callers build that value. The existing cases stay as they are: an empty file name and a missing file both leave md5FGD blank. A test should sync into an offline folder that differs from strSYSDBPfad, with one article file present and one missing. It should then confirm that the present file gets its correct hash and the missing one stays blank.